The resilience code that decides whether a failed operation definitely never ran is too generous in two cases. SQL error 1222 (lock request timeout) and any HttpRequestException without a status code are both treated as "did not execute". In fact, work may already have happened in both cases. Retrying them can repeat side effects. They should count as pre-execution only when that is actually certain.

The SQL classification has two groups. One holds errors whose outcome is uncertain: timeouts (-2), 64, 233, and socket errors such as 10053/10054/10060. The other holds errors where nothing took effect: cannot connect, no such host, deadlock victim 1205, and the Azure service errors. 1222 sits in the second group with the note "statement was rolled back". But a lock timeout rolls back only the current statement, not the transaction. Earlier statements in the same transaction may still stand, so 1222 belongs with the uncertain errors. 1205 stays where it is, since a deadlock victim's whole transaction is rolled back.

On the HTTP side, IsDefinitivelyPreExecution returns true for any HttpRequestException whose StatusCode is null. A null StatusCode also happens when the connection drops while the response is being read, after the server may already have acted. I will recurse into hre.InnerException rather than list HTTP causes here, so the socket and DNS rules already in this function decide the outcome. I still need to check that the function returns false for a null argument and that it recognises the inner exception types HttpClient actually produces. Tests should pin down three cases: 1222 is not treated as pre-execution; 1205 still is; and an HttpRequestException with a null inner exception, or one from a mid-response drop, is not, while one wrapping a connection-refused or name-resolution failure is.